The game UI code compares the current episode against bare numbers such as 5, and it hardcodes each episode's fuel cost in the header text. That makes the episode checks hard to read. The displayed costs can also drift from the cost each episode actually defines. Episode checks should read by episode name, and the fuel costs shown should come from the same single source the episode data uses.

In UIManagerGame, the boss-battle branch re-enables the Stars sprite and the Boss Special Delivery Icon when GameInfo.CurrentEpisode == 5. A reader has to know that 5 means Escobar. The fuel header switch writes literal values per case: 1, 2, 2, 3, 3, 3. The Escobar episode data returns 3 from FuelCost as its own literal, so the same number sits in at least two places. If one is tuned, the UI shows a cost that differs from what is charged. I'm replacing the 5 with (int)Enums.Episode.Escobar. Each case gets a named per-episode fuel cost constant from the shared Constants class, and the episode data classes read the same constants. The same cleanup runs through the generator, FinishLine, BossDialog, GameManager and the cutscene and init code.

I could instead have the switch read GameInfo.CurrentEpisodeData.FuelCost. That would likely be cleaner, but I'd have to confirm the header is always drawn for the current episode, which may not hold. The switch still keys on integers 1 through 6, so those must keep matching the enum ordering. The constants must keep today's values so nothing visible changes. A test should check that each case's header text equals the corresponding episode's FuelCost.